Pressing Enter in the search box of the grid seeker or the list-view seeker does not work under Mono. There the multiline box inserts only a line feed, not carriage return plus line feed. The seeker then treats the line break as part of the search text: the search is never confirmed, SeekerEntruje is not raised, and the box is not cleared. Enter should confirm the search on every platform. The box should empty, the event should fire once, and the row or item the user found should stay selected.

Both seekers use a multiline text box that accepts Return, so Enter does not arrive as a key event. It shows up as a line break inside the text. DataGridViewSeeker checks the text for vbCrLf and ListViewSeeker checks the upper-cased find text for vbCrLf. When either finds it, it calls Reset and raises SeekerEntruje. Under Mono the box inserts a bare vbLf, so neither check matches, and the line feed is searched for like ordinary text.

The smallest fix is to test for vbLf in both places. A vbCrLf break contains a vbLf, so Windows behaves as before and the Mono case is covered too. I could strip carriage returns first or compare against Environment.NewLine, but Environment.NewLine describes the platform's convention, not what the text box actually inserts. A plain check for the line feed is simpler and does not depend on either. I also want the comments in both seekers to mention the vbLf case, so nobody narrows the check back to vbCrLf later.

The existing grid test fakes Enter by setting the text to "r" followed by vbCrLf. That only exercises the Windows spelling of the break and hides the bug. I am taking that part out of the grid search test and writing a separate test that covers both seekers. For each seeker it types "brno", focuses the box, and sends a real WM_KEYDOWN (&H100) for Enter and a WM_CHAR (&H102) with 13 through the control's WndProc. That way the box inserts whatever line break the current platform produces. The test helper module needs a small function that wraps Message.Create and invokes WndProc reflectively, reusing the existing Zavolej helper.

The test should check four things. Each box ends up empty. SeekerEntruje fires exactly once per seeker, so two in total. The grid's current row is still index 1 (Brno). List item 1 is still selected. The last two checks matter because Reset clears the text and re-runs the text-changed handler with empty text, and that rerun must not move the selection away from the match.